Several local variables in the visualisation forms carry names that say nothing about what they hold, or mislead. In this form, the string that identifies the configuration and plan in the timing trace of DoUpdateVisibleDP is called "cutomerIdent", which is misspelled and suggests customer data. The hashtable sent with the VisuUpdateEigenschaften notification is called "test" in four places. Anyone reading or debugging the code has to work out what these hold from context. Rename them so each name says what it carries, with no change in behaviour.

At the end of DoUpdateVisibleDP the form builds a short string from m_VisuData.NameKonfiguration and m_VisuData.NamePlan, joined with "|", but only when m_VisuData is not null. It then sends that string to Debug.Send along with the elapsed milliseconds. The local holding it is named cutomerIdent. That is a typo, and it is also wrong about the content: the value has nothing to do with a customer. It exists only to tag a trace line, so strTrace says plainly what it is for. The "str" prefix matches the string naming already used in this class, for example m_strNameAnlage.

Further down, the property-change handling has four branches: one inside the changed > 0 check, and one each for CSaGPItemSchedule, CSaGPItemCalendar and CSaGProItemKennlinie. Each branch builds a Hashtable, adds the item's ID cast to int as the key with a null value, and passes it in SaPlugInEventArgs with EventHint.VisuUpdateEigenschaften through Globals.GrafProMessenger.RaiseSyncNotify. Every one of those locals is called test, which reads like leftover scaffolding. The table is the set of changed IDs handed to listeners, so I name it tabChanged. I use the same name in all four branches so they stay parallel and a reader can compare them side by side. Each branch declares its variable in its own block, so reusing the same name causes no conflict, just as it did with test.

I considered folding the four near-identical notify blocks into one helper, since the repetition practically asks for it. I am not doing that here. The aim is readability through naming, and a refactor would change structure and make the work harder to review. The separate store calls ("Properties Para", "Properties Schedule" and the rest) also differ per branch, so merging them needs more care than a rename.

Behaviour must stay exactly the same. The trace message text, including the " *FormVisuShortcut::DoUpdateVisibleDP: [" prefix and the "f3" format, is unchanged. The null check on m_VisuData still leaves an empty string when there is no data. The hashtable contents and the event arguments are unchanged too. Renaming locals cannot affect the callers, because none of these names leave their method. I still need to check that nothing else in the method uses a strTrace or tabChanged that would collide.

The same cleanup is happening in the neighbouring forms, in the same spirit. In one, mieAs, the result of item.Tag cast to ItemDpVisuGrid, becomes dp. In another, tmpGray1024 for the web folder's graphic list becomes tmpWEB, and modiFy, the per-graphic count of newly deleted animations, becomes iCountModifyGrafik. In a third, perhaps, the translated Definition copy, becomes defTranslated. These go in together so the naming is consistent across the visualisation code. They have to be checked the same way: every use renamed, and no name shadowing an existing one.

There is nothing new to test for a pure rename. The main check is that the project compiles. The existing behaviour worth keeping stable is this: the property-change path for each item type still raises VisuUpdateEigenschaften with a table holding exactly that item's ID, and the trace line still reads configuration|plan, or empty brackets when m_VisuData is null.